This Erts workflow activity file no longer compiles. It imports CYRETIX.Common.Guard as a namespace, but Guard is a class in CYRETIX.Common. It also imports PostSharp.Aspects.Advices, which nothing here uses. The file should build cleanly while its guard checks behave exactly as before.

Today the file imports `using CYRETIX.Common.Guard;` among its using directives. That form names a namespace, and Guard is probably a static class in CYRETIX.Common, so the directive fails to resolve. The guard helpers the activity calls, presumably argument checks, then work only through some other path, or not at all. The fix is `using static CYRETIX.Common.Guard;`. That brings the members in unqualified, so the call sites need no edits. I could prefix every call with `Guard.` through the existing `using CYRETIX.Common;` instead, but that means touching every call site. The same directive fix is going into the sibling activity and helper files, so this one should match them.

`using PostSharp.Aspects.Advices;` is dropped. PostSharp is not woven in this build, and nothing here seems to use that namespace, though I still need to confirm the file's attributes don't rely on it. A test only needs to pin down that the project compiles and that the guard calls still throw on bad arguments.